In a dungeon, an adventurer event whose adventurer has already left carries only a message and no hero data. Clicking the hero there should do nothing and should not open the adventurer info view, which has no hero data to show.

Right now heroClick in DungeonEvent_MaoXianZhe opens DungeonEvent_MaoXianZhe_Info and calls setData(_value) on it every time, without checking anything. When the adventurer has left, the event detail comes back as a plain object holding only a Msg such as "冒险者已经走了。" and no "Hero" key. The info view probably expects hero fields, so it either breaks or comes up empty. The fix I want is a guard in the click handler: return early when _value has no "Hero" key. I could instead make the info view handle missing data, but the missing hero means there is nothing to show, so the click itself should do nothing.

For the test, I use ServerWith to rewrite the detail of the sixth event into this message-only form. Then I log in as a returning player, open that event node, click Hero, and assert that MaoXianZhe_Info is not on screen.